The serializer for Proto_GetUnlimitedTotalRankingResult still refers to the result code member FAIL. The ResultCode enums across the game protocol are being renamed to a common SUCCESS / FAILURE_* vocabulary, and this enum's failure member is now FAILURE_UNKNOWN. The serializer has to use the new name so the project builds again. Wire values must not change: success is 0, the failure is 1, and any other value is still rejected.

The ResultCode serializer writes field 1 as a plain varint. Today SUCCESS is written as 0 and FAIL as 1, and any other member goes to a default branch that throws. The reader does the reverse mapping: 0 gives SUCCESS, 1 gives FAIL, and anything else calls reader.ThrowEnumException. The enum member is now called FAILURE_UNKNOWN, so the case labels that name FAIL will no longer compile. The doc comment also names FAIL and would become misleading.

The fix is a rename in place. I swap FAIL for FAILURE_UNKNOWN in the writer case, the reader case and the summary comment. The wire numbers and the throwing default branches stay exactly as they are. The same kind of rename is going into the GetBuddyHomeUserInfo and SendEnergyMail serializers. In the SendEnergyMail one the members move to new wire numbers, so I check that nothing like that is needed here: this enum still maps only 0 and 1, with the same meanings. Other uses of ResultCode.FAIL for this message, such as ranking handlers, probably need the same rename, and I still need to search for them. A round-trip test should check four things: SUCCESS writes as 0, FAILURE_UNKNOWN writes as 1, both read back to the same member, and reading 2 throws the enum exception.